The History and QuickStart records are not read and written the same way everywhere. The reset that runs when the machine is not the user's own still clears both records the old way, while the rest of the app now reads them with the extra flag. Every path should agree, so a reset leaves lists that later reads take as empty.

When `_isMyComputer` is false, this form empties History and QuickStart through `Share.WriteData.WriteString` without the trailing `true`, turns autorun off, and then calls `SearchApp`. Elsewhere, history and quick-start entries are now read with `ReadString(..., "", 50000, true)` and written with `true`. The tests show that a plain `ReadString` of QuickStart lacks an entry that the flagged read finds, so the two forms store the value differently. An empty value written in the plain form probably does not read back as a clean empty list through the flagged read. The fix is to pass `true` on both clearing calls. The `AutoRun` write goes to `WIniFiles` and stays as it is.

I am also dropping the `Snapper` and `XinBS` usings here. That is only safe if nothing in this file still uses a type from those namespaces, so I need to check that it builds. Any other read or write of these two keys, in files I have not touched yet, still needs a look. A test should run the reset path, then confirm that the flagged reads of History and QuickStart return empty and that `SearchApp` rebuilds the list.